The logged-data download for Melletor instruments still uses the old names for progress states, reading property types, reading statuses and channel value types. The shared vocabulary is now used across the live-reading and file-transfer code, and this download must speak the same one. Progress should report as a transfer. Channel properties should carry the plain channel type. Logged values should be labelled as filtered readings. Any status the instrument sends that has no meaning should show as no data. Consumers can then treat downloaded and live readings alike.

Today the download loop reports each row as ProgressStates.Dowloading. It creates missing channel properties as ReadingPropertyTypes.ChannelValue. It starts each value's status at ReadingStatus.NotPublished and tags every logged value as ChannelReadingTypes.Measured. The newer code, MelletorChannelReading and the file transfer, uses ProgressStates.Transferring and treats ChannelReadingTypes as flags with a Filtered member read from reading.Filtered. So this file has probably fallen behind a rename of those shared enums. I still need to check each enum's definition to be sure the old members are really gone and the new ones exist.

The fix is to switch each use to the current member. I am not adding translation code here, because the other code already uses the new names directly. The logged number is the instrument's filtered value, so Filtered is the right label. Some readers may compare against Measured; I need to search for those. The status decoding stays the same: shift the raw byte right once and mask with 7. Results 5 to 7 match no branch and keep the default, which becomes NoData. The comment about that default has to change with it, or it will mislead. MelletorChannelReading casts the same three bits straight to ReadingStatus, so both paths should agree as long as the enum values line up.

A test should download a small logged set and check several things. Progress reports must use Transferring. New properties must be typed Channel. Values must carry Filtered. Raw status bytes must map correctly: 0x01 should give Good, 0x06 should give OverRange, and bytes that decode to 5–7 should give NoData.